In the SendData method, the locals are hard to follow: "mockData" actually holds a MockDataMaker rather than data, and the serializer is a single letter "s". Rename them so the method reads clearly, without changing what gets written or where.

SendData builds a DPackLib.MockDataMaker and stores it in a variable called mockData. It then calls CreateMockEvent(PanelName) to get the real mock payload, testData. The name suggests the variable holds data when it holds the factory. The BinSerializer sits in a variable named s. With a file-path comment placed between its creation and its use, "s" gives no hint of what it is. I'm renaming them to mockDataMaker and serializer, which matches their types and makes the SerializeData call read naturally.

This is purely a rename of locals. The MessageTxt update is unchanged. So is the file name built from RootDir and DescriptionTxt.Text plus ".dat", and the existing comment about the description box redirecting writes stays as it is. Because the names are method-scoped, nothing outside SendData needs updating. A test, if any, would only confirm that serialized output and the target path are identical to before. I'm deliberately not touching the DescriptionTxt-based naming behaviour here.